Adding a site through BLLSiteClass.AddSite requires every caller to pass an NFS path, even for ordinary local sites that have none. Callers that add a site found in IIS, and the new data tests, should be able to leave the NFS path out.

Right now BLLSiteClass.AddSite takes twenty-four string parameters, and the last one is nfspath. It passes all of them unchanged to DAL.DalSiteClass.AddSite. Only sites on shared network storage have an NFS path. Still, every caller has to supply the value, so code that adds a plain site found in IIS ends up passing a placeholder. The new test helper DataJobTests.AddSite, which copies how the site manager adds such a site, calls AddSite with twenty-three arguments. It would not compile against the current signature.

The smallest fix is to give nfspath a default of null. Existing callers that pass it keep working. I prefer this to an overload because one entry point is enough, and nfspath is already the last parameter. Null still reaches the DAL, so the DAL probably needs a look to confirm it stores null or an empty value cleanly. A test should add a site without nfspath, expect the return value 1, and read the row back.